In the trace tool, after importing a session, selecting a row and clicking Clear, turning on the plain-text view for the request or response brings text back into the body boxes. Cleared panes should stay empty no matter which view toggles are switched afterwards.

The plain-text checkboxes, chkPlainText and chkPlainTextRes, probably re-render txtRequestBody and txtResponseBody from the last selected exchange. Clearing the sessions empties the grid and the boxes, but the handlers likely still hold a reference to the old selection or raw body, so toggling repaints stale content. I still need to check what btnClear resets and what the toggle handlers read from. Whatever the exact fix turns out to be, the visible contract is that toggling after a clear yields empty text in both boxes.

The test goes next to the existing ones. It records one exchange with an Open request and response into a fresh profile directory, imports it with btnImport, and selects row 0, pumping messages in between. Then it clicks btnClear, checks both plain-text boxes, and asserts that the request and response text combined is empty. This covers both directions in one assertion, and selecting first ensures there was real content to go stale.